When the AI service answers the "Вставить текстом" request with no completions, or the request fails with anything other than an API error, the form shows no message. The button is probably left disabled. Any such failure should show an error box and leave the button ready for another try.

Right now the click handler awaits `flexAPI.AI.CompletionsAsync`, writes `answer.First().Answer` into the active cell and closes the form. The only handler is the `ApiException` catch. It shows a message per case and then resets `btnInsertText` to "Вставить текстом" and re-enables it. When the collection is empty, `First` throws `InvalidOperationException`, which nothing in the handler catches. So the user gets no feedback, and the button never gets its text and enabled state back.

I could switch to `FirstOrDefault` and check for null. But that fixes only this one case, and any other unexpected exception would still skip the reset. Instead I'll add a general `catch (Exception)` after the `ApiException` one. It has to come after, so API errors keep their specific messages. It shows `ex.Message` under the caption "Ошибка" and restores the button the same way. I'll also update the comment next to `First`.

The test should point the add-in at a local listener that returns an empty JSON array from the completions endpoint. It should then check that clicking raises a box captioned "Ошибка" and that the button is enabled again.